The app config still loads and holds every product from the products file and offers a lookup by id. Only the current product is ever needed. The config should carry just that one product. That keeps it small and stops it pretending to own data that lives in another file.

Right now AppCfg's config class keeps a JsonIgnore'd Products list and a GetProduct(id) method that runs a Find over it. Its own comment says the products come from the products file, not from this one. The start code fills that list from ConfigManager<ProductInfo>("products.json").GetAllConfigurations() only to pick out one product by int.Parse(args[0]). After that, only CurrProduct is used. Loading every product and keeping a second copy is wasted work, and it blurs which file owns the data.

I'll remove Products, GetProduct and the now-unused System.Collections.Generic import, and keep CurrProduct. The start will then ask ConfigManager.GetConfiguration(args[0]) for the one product directly. Its null check still turns an unknown id into the 产品不存在 error. Any other callers of Products or GetProduct still need a look so the build doesn't break. A test should pin down that an unknown id still gives a non-zero exit code and that a known id still runs.